The "not enough currency" entry points on GUID are misspelled "Enought" (notEnought, NotEnoughtDelay, and the private coroutine). The misspelling spreads to every caller and makes the API harder to search for and read. Please correct the spelling to "Enough" everywhere it appears, with no change in behaviour.

Today GUID exposes notEnought, which tracks a Monetization/NotEnough statistics event and opens the bank on the item's page. It also exposes NotEnoughtDelay, which starts the coroutine notEnoughtLater. That coroutine waits for end of frame so the requesting window can close, then calls notEnought. The tracked event name is already "NotEnough", so only the identifiers carry the typo. I'm renaming the three methods and the doc comment that refers to notEnought. I'm not adding aliases, because keeping two names would preserve the confusion. A straight rename keeps all arguments and ordering identical.

Because the public names change, every call site has to be updated in the same step or the project won't compile. That covers UIProduction, UIItemsBuyButton, UIDeskOrder, UINeedResources, UIFestival and the Entity* speed-up handlers. PlayerItems.Enought is renamed alongside. I still need to look for string-based references such as SendMessage or Invoke, which the compiler won't catch. No test logic changes; a build plus one insufficient-gems speed-up should confirm the bank opens after the delay.